On the dungeon level, the end room (the room that leads to the boss) is not laid out on the same grid as the other rooms. When the camera slides through a door into it, the view does not line up with the room: it sits off to one side and up or down from where the camera stops, and the offset grows with the room's column and row. This happens on every theme. The end room should sit exactly in its grid cell, like every other room. Then entering it frames it correctly and the boss door is where the player expects.

In the branch that places the end room, the code picks a RoomEnd0 prefab by badguyGroups. It instantiates it at x = -15 + 14 * j and y = 15.5 + 9 * (maxCol - i - 1), so i counts rows from the top. The same expression is copied into each of the six badguyGroups branches. The origin of -15, 15.5 looks right. The per-cell steps of 14 horizontally and 9 vertically are what I want to check.

The room navigation now moves the camera by the position of each "Room_x_y" object. RoomManager.Start moves the camera, GUI and heroes onto the start room, and Translate walks cell to cell through the doors. The level test expects the camera, sitting on the start room, at x = -15 + 14.35 * (maxRol / 2). So the spacing used for the ordinary rooms is probably 14.35 across. The 7.5 vertical step is probably its match, though I will confirm it against the other Instantiate calls in this file. An end room placed with 14 and 9 drifts away from its cell. At column j the horizontal error is 0.35 * j. At row index (maxCol - i - 1) the vertical error is 1.5 per row. Only the room in the first column of the bottom row (j = 0 and i = maxCol - 1) would land correctly, which hides the bug on small maps.

I will not compute positions from the neighbours at runtime or add a new helper. The simplest fix that matches the rest of the generator is to use the same constants, 14.35 and 7.5, in all six end-room branches, keeping the -15 and 15.5 origin. Refactoring the repeated expression into one shared position would be tidier. I am keeping this change narrow, though, so it is easy to see the end room now uses the same numbers as the other rooms. I still need to check that no other placement in this file, such as the secret room or the boss level's rooms, still uses 14 and 9.

A test should load "level1" and check that every room, including the end room, sits at -15 + 14.35 * column and 15.5 + 7.5 * row from the bottom. The end room is the one whose north door has isBossDoor set. Walking a hero into that room through its doors should put the camera at the room's position, with z kept at -10. It is worth running this on several badguyGroups values, since each has its own branch with the same expression.